When a goal notification has a manual value, the message can show a number left over from an earlier row or goal instead of the manual value. Rows with no second column and no manual value are processed anyway. A value that has both thousands and decimal separators, such as "1.234,5", aborts the whole notification export. The message and condition should reflect the value actually compared. Rows that have nothing to compare should be skipped. Formatted numbers should be read correctly and should not stop the export.

Right now a non-empty valorManual replaces campo2_2resultvalor, but valorConvertido is declared outside the loops and is never updated on that path. The message therefore carries whatever the previous row or goal left in it. The fix is to assign valorManual to valorConvertido on the same branch, so the comparison and the text agree. I also need to handle the case where there is no manual value and indexCampo2 is negative. There is no second column to read then, so I skip that row with continue instead of reading past the array.

The numeric handling only turns commas into points before the later decimal parse. "1.234,5" becomes "1.234.5", the parse throws, and the catch ends the entire export, not just one goal. Swapping the replace for a different single-character rule would only move the failure to other locales. Instead I try a tolerant parse first (TentarDecimalAgente) and write the result back with CultureInfo.InvariantCulture, so the later steps see a plain invariant string whenever that parse succeeds. If that parse fails, I keep the old comma-to-point replacement as a fallback, so inputs that worked before behave the same. The existing prefix of "0" for values starting with "." still runs after normalisation.

For tests, the goal case should assert that the message is "Vendas em 300". It should also assert that the condition text contains "(Valor) 300 > 200 (", which pins down that the manual or converted value reaches both outputs. A case with a thousands-and-decimal value and a row lacking the second column would probably be worth adding next.